The card sprite code is cluttered with explicit casts on `null` in its comparisons: the three flip-clip asserts and the early-return check in `SetCardGlow`. They make simple null checks harder to read and are out of step with the plain style being adopted across the UI code. The checks should read as ordinary null comparisons and behave exactly as they do today.

At startup the sprite asserts that the animation component has the `CardFlip`, `CardFlipHorizontal` and `CardFlipReverse` clips. Each check compares the indexer result to `null` cast to `TrackedReference`. `SetCardGlow` returns early while `cardDefinition` is unset, and it tests that by comparing against `null` cast to `SmartfoxCard`. The casts add nothing. The indexer result is probably a `TrackedReference` subtype, so a bare `null` still binds to the same user-defined inequality operator. The same should hold for `SmartfoxCard`, whatever equality it defines. I am only dropping the casts. I am not rewriting the checks as `is null` or reference comparisons, because that could skip an overloaded operator and change behaviour for engine objects. The double negation in `SetCardGlow` stays as it is, to keep this purely cosmetic.

The one risk is ambiguity. If `SmartfoxCard` declares more than one `!=` overload that accepts a null literal, the bare `null` would not compile. That needs checking when I build. A test should confirm two things. First, a missing flip clip still trips the assert with the same message. Second, `SetCardGlow` still leaves `cardGlow` untouched before a card is set and toggles it once a card is set.